When the game's top banner opens, the score slider starts at the wrong edge. It should begin at the left end of the score bar, where an empty score (fill at 0) sits, so the marker lines up with the fill as the score grows.

In the banner's show routine, `_scoreFill.fillAmount` is reset to 0 and the target score label is set from `StageManager`. Then `_scoreSLider` is placed at an x of half its own `localScale.x`, with y and z kept. The sign is the fault. A positive half-width puts the slider right of centre, which is the full-score end. A zero fill means the marker belongs on the negative side, at minus half the width.

I only need to negate the x term, because y and z are already carried over unchanged. I'm not rewriting the maths. The slider's scale probably stands in for the bar width, and the update code that moves the slider as score rises probably counts from this left edge, so I should check that it agrees. A test should show the slider at -localScale.x/2 right after the banner opens with fill at 0, and at the right end when the score reaches the target.